The image loading and queued download code misbehaves under cancellation and concurrency. A request that has already been cancelled still gets its callback, whether the picture comes from the cache or from a fresh download. When one queued download throws, the whole queue worker stops: the waiting callbacks never fire and the remaining items sit until the next request. The worker can also exit just as a new item is added, stranding that item, and clearing the queue can race with the worker. Cancelled requests should stay silent, and every queued request should get a result or a null.

Today the loader looks up `DbSocialImage` by url and calls `imageLoaded` without checking `cancellationToken`. After a download it builds the `DbSocialImage`, stores it and then calls back, again without checking the token. A caller that has cancelled, probably because its view is gone, still gets a callback. I'll check the token right after the `FindAsync` await and again after the download, before the store and the callback. The second check means a download finished for a cancelled request is neither cached nor delivered. I accept that, since a later request simply downloads it again.

The queue worker loops on `ImageQueue.Count > 0`. That check is not coordinated with adding, so the worker can see an empty queue and fall out while an `Add` enqueues a url and, seeing `_currentTask` still set, starts no new worker. That url then waits until some later `Add`. I'll make the emptiness check and the reset of `_currentTask` to null happen together under `AddLock`. This only closes the gap if `Add` takes the same lock around its enqueue and its `_currentTask` check, so I need to confirm that. For the same reason, `Clear` will take `AddLock` while it empties `InQueue` and `ImageQueue`.

The download call is also unguarded. If `GetImageAsync` throws, the worker task dies, the callbacks for that url never run, its `InQueue` entry stays behind, and later items wait for the next `Add`. I'll catch the exception and pass null to the callbacks so the worker keeps going, which means callers must handle null bytes. The callback list is fetched and removed from `InQueue` in one step under the lock, then run outside it, so a callback that calls back into the queue cannot deadlock. If `Clear` removed the list mid-download, the existing `delivered` fallback still serves the original requester.

Tests should pin down several things. A cancelled token yields no callback on a cache hit, and on a miss no callback and no stored row. A throwing download delivers null and later queued urls still complete. An item added while the worker is draining is processed. `Clear` during a download leaves the original requester served exactly once.